The prize carousel popup misbehaves in three situations. When a country has exactly one prize, changing the scroll value sets the slider to an invalid position (NaN) instead of keeping it at the start. When I switch from a country with prizes to one without any, the back and next arrows stay visible over an empty carousel. When the carousel is reloaded, the indicator that was highlighted before stays white next to the new first one. All three should behave correctly, so the carousel always shows a consistent state.

In the value-change handler, currentProduct is clamped to between 0 and productInfos.Length - 1. It is then mapped to a scroll position by dividing it by productInfos.Length - 1. The existing comment already points out the flaw: with one product that is 0/0, which is NaN. I keep the mapping and guard it. When productInfos.Length is greater than 1 the division stays as it is; otherwise the position is 0. Dividing by at least 1 would also work, but the conditional states the intent plainly: a single product always sits at the start. The empty case already returns earlier, so the array index that follows is still fine.

Both load paths have an early return for an empty productInfos. One sets the "no products" text, the other sets m_loadingDone. Neither touches objBtnBack or objBtnNext, so whatever EnableButton left from the previous country stays visible. I hide both arrows in each empty branch. The same two paths assign objCurrent = smallTemplates[0] and turn it white. They never grey the indicator that was highlighted before, even though the comment says SetSlide does. So before reassigning I grey the old objCurrent if it is not null. That null check matters on the first load, when no indicator has been highlighted yet.

Tests should pin down three things. First, with a single prize, forcing horizontalNormalizedPosition to 1 and firing OnValueChange brings it back to exactly 0. Second, loading a carousel, scrolling, and then loading a country with no prizes leaves no UIProduct objects and both arrows inactive. Third, the existing position and arrow assertions for multi-product sliders keep passing.